Inside the Pelvedor namespaces, the name `Android` in some places no longer reliably means the platform's root `Android` namespace, so activity attributes and `Android.*` references can bind to the wrong thing or fail to compile. They should always mean the platform types, so each activity keeps its soft-input and config-change settings.

`PelvedorActivity<T>` is marked with `Android.App.Activity(...)`, and its `ConfigurationChanges` is built from `Android.Content.PM.ConfigChanges` Orientation, KeyboardHidden and ScreenSize, together with `SoftInput.AdjustResize`. Those are relative names. C# resolves them by walking out from `Pelvedor.UI.Base`, so any `Android` declared inside the Pelvedor namespaces would be found before the root one. Lookup does not fall back once it finds that first match. This is probably a project-wide need, since the same pattern appears in `ThinPelvedorActivity` and the designer and base activities. I would rather not rename whatever is causing the conflict. Adding `global::` to the attribute type and its enum members pins them to the platform and leaves the meaning unchanged.

I am keeping the edit in this file to the attribute. The constructor still uses `Android.Runtime.JniHandleOwnership`, and the file still has `using Android.Views`. Whether those resolve correctly needs checking, because they could run into the same conflict. For testing, the build should succeed, and the generated manifest entries should still carry adjustResize and the three configChanges flags.